The user columns for the TrovisDTM3793_1 compiled database do not build cleanly. Columns 14 and 15 link their default values to parameters 0x0906001F and 0x0906001E, but the way those IDs are written no longer matches what the parameter-link resolver accepts. The wanted outcome is that both columns compile and still resolve the same default values.

Columns 14 and 15 each build a CParameterLinkLinkResolver for the "Default" field. They pass the parameter ID as an unsigned hex literal, 0x0906001FU for the lower tight-close limit and 0x0906001EU for the upper one, and supply the column name through the -1 key in linkSource. The resolver's ID parameter is probably int, either already or as part of the wider change. A uint literal does not implicitly convert to int in C#, so the unsigned suffix is what breaks these two calls.

The fix is to drop the U suffix and keep the same hex values. Both values are below 0x7FFFFFFF, so as signed ints they are the same positive numbers and no cast or overflow is involved. I am not adding explicit casts because a plain literal is cleaner and fits the int-typed call sites nearby, such as the CIntLinkResolver entries. The comments about the 0x09060000 PreFilterOpenClose area and the linkSource names stay correct. Other places that pass parameter IDs to this resolver with a U suffix probably need the same change and still need a look. A test should check that columns 14 and 15 resolve to parameters 0x0906001F and 0x0906001E and produce the expected default values.